When a camera's video directory cannot be determined, the recorded-video code crashes instead of skipping that camera. Also, the timer used to batch camera name changes is dropped without being released. Both should be handled cleanly so the service keeps running without leaking resources.

At present, when a batch of camera name changes is taken, the pending list is copied, the list is cleared, and m_cameraNameChangeTimer is set to null without being disposed. Whatever it holds is abandoned instead of released. I dispose it first, guarding against null, and then clear the field as before. Elsewhere, the code passes the result of EnsureCameraVideoDirectory(camera) straight to the DirectoryInfo constructor. That helper can probably return null when it cannot make or find the folder, and DirectoryInfo throws on null.

I could make EnsureCameraVideoDirectory throw or never return null. But its callers probably already expect that it can return null, so I handle null where the value is used. I set rootCameraDirectoryInfo to null when there is no path and treat that the same as a directory that does not exist. The existing branch for a missing directory then covers it. Tests should pin down that a null directory leaves the camera's video segments untouched without throwing, and that processing the name changes disposes the timer.